In oscillationForceForAspectRatio, the names mislead readers. The 1.77 reference ratio is called an iPad ratio, but 1.77 is the widescreen 16:9 figure. The gap between that reference and the current aspect ratio is called a time dilation. The names should say what the values are, so the function can be read and tuned without guessing, and its result must stay the same.

The function starts from a base of 7.5. It takes the difference between a reference ratio of 1.77 and the current aspectRatio, multiplies that difference by 6, and adds it to the base. So screens narrower than the reference get a larger oscillation force, and wider ones get a smaller force. The names get in the way of seeing this. The constant is called iPadAspectRatio, yet 1.77 is the 16:9 widescreen figure and not an iPad figure. The difference is called timeDilation, yet it has nothing to do with time. It is just a difference between ratios.

I am only renaming. I use widescreenAspectRatio and aspectRatioDifference. The values, the arithmetic and the return value stay exactly as they are, so behaviour does not change. The other spawners are getting the same kind of naming cleanup. A test could check that a few sample aspect ratios give the same force as before, including 1.77 itself, which should give the base of 7.5.